Under Mono, the template info dialog (frmTEInfo) does not reliably stay open when OK is clicked with an empty template name. The check's message appears, but the dialog may still close. An empty name should show "模版名称不能为空！", keep the dialog open for correction, and then accept a valid name.

Today the TemplateInfoRenamesTheTemplate test only types a valid name and clicks OK. The path where validation fails goes untested. The dialog relies on btnOK carrying DialogResult.OK, so every click tries to close, and frmTEInfo_Closing cancels that close when a failed check has cleared m_bClose. Under Mono the close events fire in a different order relative to the click handler, so this cancel-once trick probably breaks. The form code now sets DialogResult = OK only at the end of btnOK_Click, after the checks pass, and Cancel in btnCancel_Click. The other dialogs in the project are moving the same way.

The test has to pin down both halves. Inside the Answer callback I first clear txtTE_name and click OK, then record whether f.DialogResult is still None. Only then do I type "T2" and click OK again. The assertions check that the dialog stayed open, that d.Boxes holds exactly the one empty-name message, and that the rename to T2 shows up in the title and in TemplateInf.